With an estimate open, opening the article manager to edit a set can go wrong because the main window's children are located by a fixed position. The editing view should join the main window's children reliably, whatever controls the main window holds.

When MDIChildHandler orders the main window's children, it takes the child index from Controls(5) of the main form. That assumes the MdiClient always sits at position 5. If anything shifts the control order, the lookup hits the wrong container. I want to find the MdiClient by type instead, by taking the single MdiClient among the form's controls. That does not depend on position, and it still fails loudly if the form has no MdiClient or more than one.

The existing set-manager test never has another child window open, so it never reaches this ordering. I'll open a new estimate window first, then assert that the manager's MdiParent is p.MainWindow, and close the estimate in Finally. Closing an estimate that was never shown with Close would dispose it without running its closing logic. So the shared CloseWindow helper and the planner test need to use CloseAndRelease, which matches how the program itself closes a window.